The mock card service misbehaves on issuing and on writes. Every new card gets the same fixed IDm and CID, so issuing twice gives two cards with the same identifier. A new card also always starts at zero, whatever balance the issue data carries. And writes that change the balance leave no entry in the card's SF usage history. The mock should issue a distinct card each time, carry over the first charge, and log balance changes the way a real chip would.

Right now the issue path in the mock hardcodes idm "0123456789000001", a matching 63-character cid, and amount 0 before calling IssueNewCard. A second anonymous issue therefore collides with the first card, and any charged amount in linkageData is ignored. To fix the identifier, I loop over the numeric suffix and keep bumping it until no card in Wallet.CardList has a Cid ending in that idm. I then build the cid as 47 zeros plus the idm. For the balance, I populate a throwaway CardProperty from linkageData and take Balance as an int. That reuses the same JSON shape the write path already applies, so I don't have to parse the fields a second time.

The write path today does PopulateObject straight onto the found card's Property. I split that up so I capture the old balance first, apply the data, then call wallet.RecordHistory(card, oldBalance) before saving. RecordHistory does nothing when the balance is unchanged. The wallet serializer also has to emit HistoryData. Tests should check that two issues give distinct CIDs with balances 3000 and 0, that a 1000 charge appears as the newest history record with today's date, and that the saved wallet carries the history.